In PassTimeUntilTimeOfDay, the local that holds the full current game time is named currentTimeOfDay. That name suggests a time of day. Readers can mix it up with the targetTimeOfDay parameter and misread the comparison that rolls the target over to the next day. The name should describe what the value really holds.

PassTimeUntilTimeOfDay copies currentTime into a local called currentTimeOfDay. It builds the target by adding targetTimeOfDay to the start of the current day, using Utils.Time.ForDays(currentTimeOfDay.days). If that target is earlier than the copied value, it adds one day, then hands off to PassTimeUntilGameTime. The copy is the whole game time, days included, because it supplies .days and is compared against a full timestamp. Calling it a "time of day" is misleading, especially next to the targetTimeOfDay parameter, which really is a time of day. I'm renaming it to now, which is short and accurate.

Behaviour stays the same. It is still a single read of currentTime, the same comparison with the same strict less-than, and the same one-day rollover. The rename is local, so no callers change. This fits the wider renaming cleanup going on in other files. The documented rollover case, day 3 at 20:00 with a target of 06:30 giving day 4 at 06:30, should still come out as it does now.